In PlantObjectResolver, the reflection loop that looks for a one-argument method on the dlm object uses the cryptic local name `p` for the method's parameter array. Give it a descriptive name so the lookup is easier to read and maintain. Behaviour must stay exactly the same.

The loop walks the public instance methods of dlm and skips any whose name does not match `name`, ignoring case. It takes the ParameterInfo array into a local called `p`, requires exactly one entry, and checks through IsIntegerType that the parameter type is an integer type. It then boxes rowId to that type with Convert.ChangeType and invokes the method. `p` is used in three places, and it reads like a single parameter even though it is an array, which makes `p[0].ParameterType` harder to follow than it should be.

I am renaming it to `parameters` and updating each of the three uses in place. The length check, the integer-type filter, the conversion and the invoke call keep the same logic, so nothing else in the method or its callers needs to change. No new test is needed. The existing tests for resolving an object by row id should still pass, which shows the rename changed no behaviour.